Two problems with the exporter. First, when the import step fails, for example because the header can't be parsed or the DLL symbols can't be matched, no interop assembly gets generated, yet Export still reports success. Callers such as the command-line program therefore can't tell that the run failed. Export should report failure whenever nothing is written. Second, the user's calling convention override (cdecl or stdcall) has no effect on the generated P/Invoke methods. When the user picks one, every generated method should use it. The default "none" should leave each function's own convention unchanged.

Export first deletes the old output file and then calls ExportInternal, and it returns true unconditionally afterward. ExportInternal is void. It creates a JaldeBexImporter and only calls CreateAssembly when _importer.Import returns true. When Import returns false, the importer has already written its reason to the reporter, but control comes back to Export, which still returns true. The caller sees success and finds no output file. The exceptions that Export catches are a separate path. This case is a plain false return, not a throw.

The simplest fix is to make ExportInternal return bool: true after the assembly is created (and after the optional timing message), false when Import fails. Export then returns that value. I considered throwing an exception on the failure branch, but the importer has already reported the cause, and an exception handler would probably report it a second time. A return value carries the result without adding another message. The existing comment about Import returning false should also mention that the export fails in that case.

For the override, CreateAssembly builds assemblyWriterOptions from options, so I'll map options.CallingConventionOverride onto assemblyWriterOptions.CallingConventionOverride there. Stdcall maps to CallingConvention.StdCall and anything else to Cdecl. None is skipped so each function keeps its own convention. This needs System.Runtime.InteropServices. I still have to check how AssemblyWriter uses that option when it emits the DllImport attribute. Tests should run the exe end to end. Without an override, Multiply should keep StdCall and Add should keep Cdecl. With "/callingconventionoverride cdecl", Multiply should become Cdecl. A failed import should produce a nonzero exit code.